Add-ons other than D9Ext get their menu entries from "{Name}_Menu.xml", but their limit (permission) entries are never loaded from "{Name}_Limit.xml". Today their limits seem to come from the wrong file or go missing. Each add-on's own limit file in the same folder should be read.

In the loader, nodeName is set from isMenu, so one method handles both menus and limits. For D9Ext it maps xmlPath directly. For every other assembly it builds the path as menuPath.Replace(rePath, xmlName). That starts from menuPath every time, even when the call is for limits. So limit loading for a non-D9Ext add-on ends up on a menu-based file, probably "{Name}_Menu.xml", or on a path where File.Exists fails. Either way the limitNode entries never load.

The fix is to base the replacement on xmlPath, which the caller already chose as menuPath or limitPath. Then the add-on filename follows the same choice D9Ext uses. This needs rePath and xmlName to fit either base path; I still need to check how those are computed. I'll also correct the doc comment on menuPath/limitPath to mention "{Name}_Limit.xml". A test should load limits for a non-D9Ext add-on and check that its _Limit.xml is read, and that menus still come from _Menu.xml.